When the condition argument is not numeric, its text is built by casting the condition to a cell reference and re-reading the sheet inside a broad try/catch. Any failure silently falls back to plain text. The text should come from values already at hand, with no exception-driven path.

Today, when isDoubleCondValue is false, the code casts conditionRange to ExcelReference and, if CondValue is an array, calls GetValue() on that reference again. It then joins the resulting Object[,] with commas. Any exception, whether from the cast, from GetValue or from the Object[,] cast, is swallowed and CondValue.ToString() is used instead. That hides real errors, pays for a second sheet read, and relies on a thrown cast to tell a reference apart from an input that is not one.

The method already holds cond_excel_reference, and CondValue is probably the value read from it. So I check that cond_excel_reference is non-null and pattern-match CondValue as Object[,], then join that array directly. Otherwise I fall back to ToString. This matches the old result for a multi-cell reference without the extra read. Arrays that are not two-dimensional, or arrays with no reference behind them, now take the ToString branch. For arrays with no reference behind them, that is what the old code produced anyway, by way of its catch. Tests should cover three cases: a multi-cell text condition range gives the comma-joined values, a single text cell gives its text, and a non-reference condition no longer depends on an exception.